The proxy-host DNS check resolves names through the machine's default resolver, so it can return a different address than the name server the deployment is configured to use. The check should resolve the proxy host through the configured NAME_SERVER setting. That way the cached proxy address tracks the intended DNS view.

DoCheckDNS currently calls Dns.GetHostAddresses on _proxyHost and takes the first IPv4 address. It then writes that address into the host part of the registry's CachedIP, keeping the port, and restarts the service when the address is new. The system resolver follows whatever the OS is configured to use, so the result can drift from the name server the settings name. The fix is to resolve through that server. I'm using DnsClient's LookupClient, built with IPAddress.Parse of Properties.Settings.Default.NAME_SERVER, and calling GetHostEntry. That keeps the same AddressList shape, so the InterNetwork filter and First call stay as they are.

If NAME_SERVER is empty or malformed, IPAddress.Parse throws inside the existing try. That is probably handled the same way a failed lookup is, but the catch block still needs a look. The LookupClient is built on every call, which is fine for a periodic check. The package reference for DnsClient has to be added to the project. A test should check that with NAME_SERVER pointing at a known server, CachedIP takes that server's IPv4 answer and keeps its port.